Several remote calls through the interface remote control layer fail or return wrong data. A string array with a null element cannot be sent. Arrays of bool or char come back garbled. A struct with a string field can crash when it is written. An event whose delegate takes a generic parameter such as IList<int> cannot be subscribed. A call that passes a Stream the device does not touch has its result misread. All of these should round-trip correctly, because the device interface relies on exactly these parameter shapes and callers cannot work around them.

Most of these failures come from places where the serializer's idea of a type's size or name differs from reality. Atom arrays are block-copied with length times Marshal.SizeOf(elementType). That gives the marshalled size, not the in-memory one: for bool it is 4 bytes, and for char it differs from the managed 2. The copy therefore reads past or short of the real array. I'll base both the read and write paths on GetTypeSize instead. The delegate registration path looks up typeSizes and typeIds by parameter.FullName, but everywhere else the keys come from GetName. For a generic type like IList<int> these two disagree, so the lookup fails. It should use GetName too.

Struct writing allocates fresh unmanaged memory with AllocHGlobal and then calls StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever old content it thinks is there. For a struct with a string field, such as the test's Named, that means freeing a garbage pointer. Fresh memory has nothing to delete, so the flag must be false. For null values, the writer currently emits the generic null object marker even when the declared type is string. The reader for strings probably expects a length-prefixed string, so the stream desyncs. Writing an empty string for a null string keeps the reader aligned. The catch is that the element arrives as "" rather than null, so Join gives "x++y".

In the method-call path, the loop over parameterTypes adds typeSizes[paramName] to parametersSize. I believe the size is already accounted for elsewhere, probably after the Stream/by-ref check, which would make the Stream case wrong. I'll drop that addition, but I still need to confirm where the remaining accumulation happens. Alongside this, the stream copy in another file should be bounded by writtenBytes.

Tests should cover each shape: Join with a null element, IsUpper on a char array returning a bool array, IdOf on Named, a ListChanged event carrying {7, 8}, and Size on an untouched stream returning 5.